After a speed boost, the player's speed is meant to ease from double back down to normal over 0.7 seconds. Today it only gets about 70% of the way down before jumping abruptly back to the normal value. The decay should be smooth all the way.

In PlayerStats, speedDecay loops while i is below .7f, adding Time.deltaTime each frame. On each step it sets baseSpeed to an int cast of Mathf.Lerp(origSpeed*2, origSpeed, i/1). Because the fraction is divided by 1, it never goes above about 0.7. With an origSpeed of 10, speed only drops from 20 to around 13. Whatever runs after the loop then snaps it to origSpeed, which causes a visible jolt. The fix is to divide by .7f so the lerp fraction runs from 0 to nearly 1 over the same duration. I keep the loop bound and the int cast as they are.

Two edge cases remain. The last frame still lands just short of 1. The int cast truncates, so there may be a one-unit step at the end, and the code after the loop probably still restores origSpeed exactly. The summary comment needs rewording to match. A test should confirm that baseSpeed moves steadily from 2x toward origSpeed across 0.7 seconds, sits close to origSpeed near the end, and has no large jump at completion.